The older readers (the FK and Witeasy terminals, the SBXPC control, the Ebio terminal server) produce punches as RecordAllDevice values. These do not fit into the DeviceLogOnPerson lists that the rest of the pipeline works with. Their punches should flow through the same path as other devices, keeping the person, device, verify mode, in/out kind, time and id.

Right now RecordAllDevice is a plain class with static helpers such as GetAllFromRiss, which builds a List<DeviceLogOnPerson>. The record itself is not a DeviceLogOnPerson, so callers for the older readers cannot put it straight into those lists. I'll make it derive from DeviceLogOnPerson. I'll give it a constructor that takes the arguments in the order those callers already pass them and forwards contextGuid to the base.

The parameter names are misleading. Callers pass the person's device number second, where the parameter is named DeviceId, and the device number third, where it is named EmployeeCode. So I map DeviceId to PersonNo and EmployeeCode to DeviceNo rather than matching by name. PeriodId holds the verify mode, so it becomes VerifyMode as a string. iScanKind sets both IoMode and IdTraffic. periodKindId goes unused. I'll document this in a summary so nobody "fixes" the names. The call sites for these readers still need a look to confirm they pass arguments in that order. A test should build one record and check that PersonNo, DeviceNo, VerifyMode, IoMode, IdTraffic, DateTimeLogM and Guid each hold the expected argument.